The book-next rejection code casts PluginFacade to IPluginConnector every time it calls GetFolders and Update. These casts add noise and hide what the facade actually exposes. Calls to the facade should read plainly, with behaviour left as it is.

Right now the rejection step looks up the folder with ((IPluginConnector)this.PluginFacade).GetFolders().Result.FirstOrDefault(...). It picks the first folder whose Name contains Constants.FolderRejectedFromBookNext, sets document.Folder to that folder's Id, and then calls ((IPluginConnector)this.PluginFacade).Update(new[] { document }).Wait(). Nothing else in the method needs the explicit cast. I plan to call GetFolders and Update directly on this.PluginFacade. This only compiles if the facade's declared type exposes both members with the same signatures. That could be through implementing IPluginConnector implicitly, or through its own members. I still need to check the type of PluginFacade. If IPluginConnector is implemented explicitly, or the facade hides these methods with different ones, dropping the cast would change which member gets called.

Everything else stays as it is. The partial-name match and the folder order from GetFolders are unchanged. The document is left untouched when no folder is found. The expected document is reset only after Update completes. Existing tests should still pin down three things: the first matching folder is chosen, the missing-folder path, and that the expected document stays set when Update throws.